The capabilities model hands back databases and their data sets as untyped objects, so callers must convert each entry themselves. Separate helper roots (DataBaseRoot, DataSetRoot) exist just to re-read them. I want the capabilities model to expose databases and data sets as properly typed members, without needing those extra wrapper types.

Right now Capabilities.Databases and Database.DataSets are declared as List<object>. The doc comments admit this, telling callers to convert entries themselves or to reach for DataBaseRoot to get a typed shape. DataSetRoot does the same job for data sets. That pushes a second deserialization pass onto every consumer. Another file in the same namespace already declares a DataContract-based DataSet. It is becoming partial, so the generated-style model can carry the typed members. The cleanest fix is probably to make DataSet, Database and Capabilities partial here. Then I drop the untyped properties and the two root wrappers, and let the typed definitions live alongside the other partial halves.

I keep Ext, Name, ServiceIdentification and OperationsMetadata where they are. The JSON names "databases" and "dataSets" must still map exactly once across the partials, or Json.NET gets duplicate members. Any code that uses DataBaseRoot or DataSetRoot, or casts the old objects, needs a look and updating. A test should deserialize a sample capabilities reply. It should check that databases and their data sets come back typed and keep their names and ext. It should also check that missing lists stay null.